The lookup checks in this class give wrong results in several cases. The matching word reported for a rule can come from a different condition than that rule. NotInSelection drops a rule when the input merely contains a listed value, when it should drop it only when the input equals one. Regex patterns with lower-case letters never match. NotEqual throws away every condition's results as soon as any one stored value equals the input. Each rule should report its own matched value, and each condition should be judged on its own values, so that lookups return the rules users expect.

The first problem is in the loop that gathers the rules and their matching words. After a rule is added to rulesForAction, the code takes `indicesInArray[counter]` as the word position and then increments counter. counter only moves when a rule is added, so it is a running count of added rules and not a position tied to the current condition. If the condition numbers are de-duplicated, or a ContainsNot entry is skipped, counter and the condition fall out of step. The reported word then comes from another condition. I want to find the word position whose `WordIndices` entry equals the current condition number. I'll search indicesInArray for the first position that maps to `number`. The loop probably takes `number` from the same search that filled indicesInArray, so a match should always exist and `First` should not throw. I still need to check that. I leave counter and its increment alone.

In `CheckForContainsNot`, the NotInSelection branch uses the same substring test as ContainsNot: `valueToTest.ToString().Contains(value)`. "Not in selection" means the input is not one of the listed values. A substring test drops the rule whenever a listed value appears anywhere inside a longer input. I'll change that branch to `Equals` and keep the null guard. The ContainsNot branch keeps its substring test. The method's summary currently says both cases use "contains", so I'll reword it to describe each separately.

The regex search upper-cases the input before matching. For the case-insensitive check type, `Initialze` upper-cases the patterns too, so both sides agree. For `CheckType.Regex`, the patterns keep their original case. Any lower-case letter in a pattern then meets an input that has no lower-case letters, so it cannot match. One option is to stop upper-casing the input for the Regex type. However, my understanding is that `Convert` in `Check` already lower-cases the Regex type's input, so matching that type on the original case would probably not help; that needs a look. The simplest fix is to pass `RegexOptions.IgnoreCase` when `CheckType == CheckType.Regex`, and `RegexOptions.None` otherwise. The other types behave as before, and the comment explaining the case handling needs rewriting to match.

The NotEqual search is the largest change. It records every stored value that differs from the input. It returns those results only if `indices.Count == AllWords.Length`, meaning no stored value anywhere equals the input. Otherwise it returns an empty list. One condition with a value equal to the input therefore wipes out every other condition's results. The intended rule is per condition: a condition fails if any of its own values equals the input. I'll collect the condition numbers of the values that are equal. If there are none, I return the results exactly as now. Otherwise I filter out every entry whose condition number is in that set.

The out parameter `wordIndices` is filled in step with indices, and callers probably rely on the two lists staying the same length and order. So I'll build both filtered lists in one pass and replace wordIndices along with the returned indices.

Tests should cover several cases. Two conditions where the first rule is skipped by ContainsNot should report the second rule's own word. For NotInSelection, an input that contains a listed value but differs from it keeps the rule, while an exact match drops it. A Regex pattern with lower-case letters should match input of either case. For NotEqual, one condition with a value equal to the input is excluded, another condition whose values all differ still returns its results, and the word indices line up with the returned condition numbers.